Cloning a mesh doesn't keep its transform weights intact. An 8-bit index list always gets the byte-weight form, and a 16-bit list always gets paired with the float weights even when only byte weights exist. A cloned skinned mesh should carry exactly the weight form of the source.

In the clone path, the transformindices8 branch creates a list with CreateTransformIndexList8 and passes transformweights. The transformindices16 branch creates a list with CreateTransformIndexList16 and passes transformweightsf. So the weight form is tied to the index width. A source with 8-bit indices and float weights loses its float weights. A source with 16-bit indices and byte weights gets a null float list. Because the AddTransformIndices overload is picked by the weight list's element type, the creation call has to match the weight list too.

I'll make each branch check whether transformweightsf is non-null. If it is, I use the F variant of the create call with the float weights; otherwise I use the plain variant with the byte weights. I choose on weight presence rather than index width because that's what the source actually stores. A test should clone all four index-width and weight-form combinations and compare indices and weights against the source.